The play-mode tests look up named objects under traffic groups and other parents, such as "car 1", "pickup 1", "crate 1" and "heliModel", using plain Transform.Find. When a name doesn't resolve, the lookup quietly returns null and the test fails later with an unhelpful null reference inside Pass or an assertion. Child lookups across the run and chase tests should behave consistently, and a missing child should fail clearly at the point of lookup, naming what was missing.

Right now each test finds a child with transform.Find and passes the result straight on, for example into Pass(Ahead("car 1")), or into crate.GetChild(1), or sets thing.position. Transform.Find gives back null on a miss, so a renamed or moved prefab child shows up as a NullReferenceException somewhere downstream, far from the line that caused it. The local Ahead helper in the near-miss test has the same weakness because it just wraps group.Find. I want one shared child-lookup helper, FindChild, that every test uses instead. Using one name everywhere lets me decide in a single place how a miss is reported, and probably whether the search goes deeper than direct children.

I'm not adding null checks at each call site. That would scatter assertions through the tests and still leave future call sites unguarded. So the change is mechanical: every group.Find(name) and transform.Find(name) in the run tests becomes FindChild, including Ahead, the "one way traffic B" lookup and the pickup and crate lookups. The chase tests need the same treatment for the police-chase obstacle and "heliModel", and other test files probably do too, so I'll grep for the remaining .Find( calls on transforms. The helper itself needs a check: a name that exists should return the same transform Find returned, so the existing score, streak and distance assertions stay valid. A missing name should fail right away with the name and the parent in the message.